Reading a document stored in the file tree fails whenever an earlier read of the same document still has the file open, so concurrent requests for one document break. Any number of readers should be able to open the same stored file at once.

Both ways of getting a document from the file system in the content store end with `new FileStream(path, FileMode.Open)`. One opens the known `docPath`; the other opens the path found for the document, for a company without databases. Without an explicit access argument, .NET opens the file for read and write and lets others share it for read only. A second open that also asks for write access therefore conflicts with the handle the first caller still holds, and the request fails. Nothing here writes to these streams, so asking for write access is needless.

I'll pass `FileAccess.Read` in both places. The default share mode then allows reads, so readers no longer block each other. I'd rather not open up to `FileShare.ReadWrite`: a reader doesn't need to tolerate writers. A test should hold one `getContentDocs` result open in process and read the same document again. It should cover a PDF in the file tree and an XML document found by guid for a company with no databases, so both paths are exercised.